The rain and sun buttons in the ground info panel check the tile's result against an error code that is no longer the success value. A rain or sun that works then skips its animation and the newbie step. Both buttons should treat a successful result as success again.

OnClickRain and OnClickSun each call tagetInfoTileGround.Rain() or Sun() and compare the result with ERROR_CODE.NO_ERROR. Only on that match do they play PlayRainAnimation or PlaySunAnimation and report to the newbie manager. The tile ground class is being rewritten around water ranks, and its Rain and Sun probably return ERROR_CODE.SUCCESS now. If so, the old check never matches and a successful action gives no feedback. The narrow fix is to compare against SUCCESS in both handlers. I prefer that to keeping an alias in the enum, so there is one meaning for success.

I still need to look at other callers of Rain/Sun, and any other place that compares with NO_ERROR, for the same mismatch. I also need to check whether NO_ERROR still exists at all. A test should pin down that a successful rain or sun plays its animation and reaches the newbie hook, and that a failing result, such as a tile already at the top water rank, plays neither.